The ledger group window keeps showing stale data. Groups edited elsewhere do not refresh when the list is reloaded, and a failed delete leaves the selected group stuck in a deleted state. The list should reflect the database, and a failed delete should leave the group intact and usable.

The window holds one long-lived `_context`. `EnsureContext()` keeps reusing it, so when the list loads again, any `LedgerGroup` already tracked keeps its in-memory values. Edits made elsewhere never appear because the query hands back the entities the context already tracks. I don't want to dispose and recreate the context on every load, because `_selectedLedgerGroup` and other references probably point at tracked instances. So before querying I'll call `Reload()` on each tracked `LedgerGroup` entry. I take a `ToList()` snapshot first so the tracker can change underneath me without breaking the loop.

The delete path has a second problem. When the save throws, the entity stays marked `Deleted`, and the next unrelated `SaveChanges` would try the delete again. In the catch block I'll set the state back to `Unchanged` when it is still `Deleted`, guarding against a null context or no selection. Tests should check that an external edit shows after a reload, and that a failed delete followed by another save does not remove the group.